In the contract form, Button3 opens the object form for the selected row of the object grid. The search value it passes comes from the wrong column, so the wrong object is looked up. It should pass the selected row's object ID (VOID) so the right object opens.

The grid VObjekt is filled with SELECT * from BrowserVERS_Objekt. When Button3 is clicked, the handler sets the MDI parent, sets ESuche to the value of cell 9 of the current row, and shows the form. Cell 9 does not hold the object ID. VOID sits at position 6 of the view's column order, so the form that opens gets an unrelated value as its search key. The fix is to read cell 6 and to update the comment by the query so it names VOID and that position.

Reading the cell by column name would be sturdier. I'll keep it by position so the change stays minimal and matches the existing style. Because of that, the comment still has to warn that the view's column order decides the value. I should probably also check whether other forms read BrowserVERS_Objekt columns by index. A test should select a known row, click Button3, and confirm that ESuche equals that row's VOID and the matching object opens.